Setting field labels from a connection id throws a NullReferenceException whenever the user-id lookup for that connection fails or returns no user object. Label setup should keep going with an empty user id in that case, so one bad connection cannot break field labelling.

Today SetFieldLabels(ma, conId, resource) calls ma.GetConnectionUserId and stores the result in bRet, but never checks it. It then calls ToString().ToUpper() directly on sessionUserIdObj. If the lookup fails, or succeeds but leaves the out value null, that call throws before the address book key is even fetched. The existing comment already says so. I want a guard that uses the upper-cased id only when bRet is true and the object is non-null, and otherwise uses string.Empty. I keep upper-casing the id on the normal path, because customization keys rely on it.

I choose an empty string over returning early because labels should still be set from the address book and resource, just without user-specific customization. I still need to check how the four-argument SetFieldLabels handles an empty user id. It probably means "no user entry," but if an empty key can match something, that is worth knowing. The comment above the call should describe the new fallback. Tests should cover three cases: a failed lookup, a successful lookup with a null out value, and a normal id in mixed case. The first two should reach the label setup with an empty id. The third should still produce the upper-cased id.